The level-change handlers clamp the job level to the current class's minimum and maximum, but every clamp wraps the boundary in an explicit int cast. The same kind of redundant conversion sits in other clamps, SQL-building lines and option formulas. Readers keep wondering whether a cast hides a narrowing step. The code should read plainly while behaving exactly as today.

In the two job-level handlers, `currLevel` is compared against `CurrentClassInfo.MaxJobLevelBoundary` and `MinJobLevelBoundary`. If it is above the maximum it takes the maximum, and if it is below the minimum it takes the minimum. The minimum check runs second, so it wins when the bounds cross. Each assignment casts the boundary with `(int)`. The comparisons on the line above use the boundary without a cast, which suggests the properties are probably already int, so the casts do nothing. I am dropping them rather than adding a local helper, since the goal is less noise, not new structure. The comparison order and the write to `g_statusCalc.job_level` stay as they are.

The same cleanup goes through the other clamps, the `Convert.ToInt32` calls around buff ids and `MinLevelBoundary - 1`, and the double casts in the Dex/Str option formulas. Those formulas already divide by 200.0, so they stay in double arithmetic. One case needs a look: `Convert.ToString` on a null string gives null, so calling `Replace` on a null `equip_id` would throw either way. I need to check whether that id can ever be null. A test should pin job-level clamping at both bounds, including crossed bounds, and the option formula example of 100 with Dex 150 giving 75.